The buff and food helper calls across the content files name their optional parameters. The ocean buffs use `runtimeSetup:`, other biome files use `configure:`, and food calls mix named and positional values. Now that the shared helpers are being consolidated, those names no longer line up and the calls stop compiling. The ocean buffs should build again and keep exactly the same effects and text.

Today the Ocean buffs call Make.Buff with the id, name, description, duration and item, then reach the setup lambda through the named argument runtimeSetup:. Puffer poison, Salt of the sea and Sea king all do this. Elsewhere the same kind of lambda is passed as configure:, and food values go through health:, eitr:, burn: and similar names. The helper these files see is being unified, with at least one file moving its using static over to Biomes.Make. So any call that relies on a parameter name the unified helper no longer has will fail to compile. I could rename every call site to whatever name the helper now uses. But the same drift would break us again at the next rename.

Instead I pass everything by position. The optional slot between the item name and the setup callback becomes an explicit null, and the lambda goes last. The bodies stay untouched: the health regen multiplier of 1.1, the 1.2 stamina regen for Salt of the sea, and the Sea king swim values with their comments. The risk is order, since a positional call silently binds to the wrong slot if I miscount. That parameter order still needs a check against the helper's signature. A test should build each of the three buffs and assert that its duration, item and the fields set in its lambda match the values written here.